The registration model class still writes its small methods (kjf, GetStatus, GetRegStatus, GetRegStat, lyy, lys, lyt) as one-line bodies with the braces on the same line. The rest of the project's settings and context code is being moved to the usual brace-on-its-own-line layout. This class should match, so the code reads the same everywhere, with no change in behaviour.

Each of these methods crams its whole body onto one line. kjf returns the stored status field, and GetStatus, GetRegStatus and GetRegStat all forward to kjf. lyy returns System.DateTime.Today. lys returns AppContext.fdb.ktt(). lyt reads the results saved at AppContext.fil() through AppContext.fdd.dnz and turns them into a list. Nothing here is wrong in behaviour. The need is layout only: the sibling code in AppContext, AppLogger and the settings store is being expanded to one statement per line with braces on their own lines. Leaving this class compact would make it the odd one out. The License and IsTrailClean properties use the one-line getter form, and I am keeping that form in this class because it is a different construct from a method body.

I am only moving braces and adding blank lines between the methods. Names, signatures, return types and the summary comments stay exactly as they are. That matters because other code calls these members, for example GetRemainingTrialDays calling lyy and IsFullVersion calling kjf. I am not folding the alias methods into one either, since callers probably depend on each name. There is no new behaviour to test, so the checks are that the project still builds and that the existing tests on status, dates and scan-result loading still pass.